Two level-flow faults need fixing. Opening Results again from the pause menu seems to replay the panel's opening once for every earlier close, when it should open just once. A level also fails to report completion when monsters die after every spawner has finished. Both break a normal play session.

When the player reopens Results through HUD/Pause and PauseMenu/Results, the panel should open once, taking about 1.6 s, and the loading panel should then go away. The symptom suggests that each earlier close leaves something behind, probably a subscription or a queued open, so the opening piles up on each visit. The fix should drop that leftover when the panel closes, so reopening starts clean. Simply speeding the animation up would hide the build-up without stopping it. The test should check that Loading/Panel is still there 2.5 s after the click and is gone a few seconds later.

For completion, killing monsters before the last spawner finishes must not log "Level complete", and the existing test already covers that. What is missing is the later case. Once second.completed and SpawnersManager.instance.allSpawnersDone are both true, killing the remaining monsters must log "Level complete". The completion check probably runs only when a spawner finishes, or only once, so monster deaths after that point are never checked. I want the check to run on each monster death and again when the last spawner is done. The test should wait, confirm both flags are set, kill every monster, and expect the log line.